Swiping between pages in the ScrollPage scroll view does not change pages reliably. Whenever two or more pages remain after the current one, even a tiny drag past zero normalized position counts as a full page change. The swipe threshold should scale with how many pages remain, as intended.

In the end-drag handling, the current index only moves if `mormal` (the scroll's horizontalNormalizedPosition) exceeds `1 / (3 * (pages.Count - Index))`. Every operand there is an int, so the division is integer division. When `pages.Count - Index` is 1, the threshold is 1/3, which becomes 0. For larger counts it is also 0. So the check collapses to "mormal > 0", and the direction test alone decides the swipe. The intended fractional threshold never applies.

The fix is to make the numerator `1f`. That forces floating-point division and keeps the comparison against a float. I'm making that change in both the forward branch (endX < preX) and the backward branch (endX > preX), and I'm leaving the index bounds checks alone. I should probably look at whether the divisor can ever reach zero. A test should confirm that a small drag below the threshold leaves Index unchanged, that a larger drag in either direction moves Index by one, and that Index stays within 0..Count-1.